In the per-user menu list, the module name shown for each menu item is looked up from any two-character top-level menu with the same prefix. It ignores tenant (softid) and role. When several tenants or roles define a top-level menu "01", the lookup can pick the wrong name or match more than one row. Each item should get the top-level name from its own tenant and role.

GetList builds a query over sys_menu aliased a, with sys_menu_user b left-joined for display_flag. module_name comes from a correlated subquery. It picks menu_name from sys_menu where the first two characters of menu_id match a.menu_id and len(menu_id)=2. Nothing ties that inner row to a.softid or a.role_id. So if sys_menu holds rows for several softids or roles, a menu "01" exists once per tenant or role. The scalar subquery then returns another tenant's name, or more than one row, which SQL Server rejects as a subquery value.

The fix is to correlate on softid=a.softid and role_id=a.role_id inside the subquery. I'm not adding @softid or @roldId parameters there. Correlating to the outer row stays right whatever the outer WHERE filters. I'll update the comment to match. A test should seed two softids or roles that each have an "01" top-level menu with different names, and check that each item gets its own one.